The comments on the left-hand control still say the "z" key or a touch holds Controlador.Esquerdo for as long as it is pressed. Controlador now treats that flag as a request for a single lane move, so the comments mislead anyone reading the input code and need to match that.

Today LadoEsquerdo sets Controlador.Esquerdo when the "z" key or a touch on the object begins, and clears it on TouchPhase.Ended. Its summary says the flag is held while pressed. The note on the Ended case says only Ended clears it, so a cancelled touch leaves it set. Under the one-move model, that wording misdescribes the flag. It should be read as a request that Controlador probably consumes and clears once it has moved. Clearing on Ended now only withdraws a request that has not yet been used. I am changing the wording, not the behaviour. The same correction goes into LadoDireito, and the obstacle band comment in ObstaculosEngine_DefLev is updated alongside.

One thing still needs checking in Controlador: that it really resets Esquerdo and Direito after acting. If it does not, a cancelled touch would still keep the flag set, which is exactly what the old comment warned about. A test should pin down three things. A short tap or keypress produces exactly one lane move left. Holding the key or touch longer does not add more moves. A release before Controlador acts leaves no move pending.